Two methods in the add-in host code declare an AddinHost result variable before taking a per-key lock, assign it inside the lock, and return it after the lock. The indirection adds noise without purpose. Each method should simply return the host from inside the lock, with behaviour unchanged.

Both methods build a key from GetUserName(addin) and addin.Name, then lock on key.GetLockObject(). Inside the lock they do the remove, check and re-add for that user and add-in, call AddinHostMap.TryAdd(key, host), and copy host into a local result. That local is returned only after the lock is released. The extra variable does nothing. Returning host from inside the lock has the same effect, because C# releases the monitor when a return leaves the lock block. The surrounding try/catch still applies to the return, so error handling stays the same.

I'm not moving the return outside the lock or changing anything about how the lock is taken. The only goal is to remove the temporary variable. The two methods share this pattern, so I'll fix both the same way. Any early exits inside the lock body still need a look to confirm every path returns. A test should check that each method returns the same host instance it stores in AddinHostMap under that key.